When the logo level title appears and the forced scenario size is left at its default of -1, the logo is scaled by a negative factor (-0.9). This leaves it mirrored and inverted. When no scenario size is forced, the logo should keep its own scale.

Right now the logo title block always sets logoTile.transform.localScale to Vector3.one times forceScenarioSize*0.9f. The existing comment says LogoStageSmash keeps the inspector value, and that value defaults to -1. So the unused sentinel goes straight into the scale and yields -0.9 on every axis. A negative scale flips the logo on each axis and probably also messes with how its renderers draw it. The cause is that a "not set" marker is being used as if it were a real size.

I could clamp the value, or take its absolute value. Either way the sentinel would still be treated as a size and would override the title's own scale. Skipping the assignment when forceScenarioSize is 0 or less keeps the meaning of "unused" clear. Positive values keep exactly the current behavior. The position and the Show().Execute() call stay as they are. A test should check that a size of -1 or 0 leaves the generated title's default scale unchanged, and that a positive size still gives 0.9 times that size.